In the LI (equal-leg angle) compression results under AISC, the final step gives the data form two wrong things. The heading says "Pandeo por Flexión y Pandeo Local" when the effective area equals the gross area, and says plain flexural buckling when local buckling actually reduced it. The "Lc/r equivalente" box shows the plain L/r instead of the modified slenderness the AISC angle provisions use. Both should match what was actually computed.

At the last step of frmCompresionLIAISC, the form writes Rc and a heading back to FormaDatosLICompresion. The heading test reads "If Aee < Perfil.Area" and in that case picks "Resistencia al Pandeo por Flexión", which is backwards. A reduced effective area means local buckling governed and needs the "y Pandeo Local" heading. The full area means flexure alone. I'll flip the test to Aee >= Perfil.Area. That is better than swapping the two strings, because the condition then states when local buckling does not apply, and it covers the equal case cleanly.

The AISC branch also writes Lrxx, the raw L/rx, into txtKLx, even though the label reads "Lc/r equivalente". The value that matches the label is Klrr, the modified slenderness (for example 32 + 1.25 L/r or 60 + 0.8 L/r, depending on the truss and on L/r). I'll show Klrr and reword the nearby comment to match. The non-AISC branch stays as it is. Tests should pin both cases. A plane truss at L = 250 on the 76 x 76 x 0.6 angle should give "164.42", and a space truss at L = 200 on the 127 x 127 x 1.1 angle should give "100.71". The heading should be the flexure-only one when b/t is below the limit.